DragOperation.Link is 0x3, which equals Copy combined with the None bit. A flag test for Copy or None also matches Link, and combined operation bits from the engine cannot be read as the public flags. Each operation should have its own bit, so flag checks and engine values agree.

Today Link is 0x3. The documentation on All says outright that this is Copy plus 0x1, the value of None. So HasFlag(DragOperation.Copy) or a None test is true for a plain Link, and All works out to 0x3F. The engine gives each operation its own bit. An engine mask of copy or link therefore cannot be cast to the public enum and read back correctly. The cause is that Link was never given the engine's bit. I could add a translation table between the two enums, but the other members are meant to already be the engine's bits. Giving Link 0x40 keeps a plain cast correct and avoids a second mapping to maintain.

All becomes 0x7E, and None stays 0x1 outside All. The All doc comment needs rewriting to say that flag tests no longer overlap. Link.ToRpc() must still give OperationLink, and All.ToRpc() must still throw. Anything that stored or compared the old 0x3 probably needs a look. The test should combine OperationCopy and OperationLink as ints, cast the result, and assert it equals Copy | Link.